In DataManager.ResetDeviceDataIfFirstInstall, the local holding the expected data version is named sorceryVersion, a name that says nothing about its role. Maintainers have to read the surrounding comment to understand it. Please give it a clear name so the version-reset logic reads plainly, with no change in behaviour.

ResetDeviceDataIfFirstInstall reads the stored "TalvibexVersion" int from PlayerPrefs, defaulting to -1. It compares that with a local set to 2. If they differ, it sets "lastUnlockedCardIndex" to 0 and writes the local value back as the new version. The logic is fine. The trouble is the local's name, sorceryVersion: it is unclear what "sorcery" refers to, and the comment has to spell out what the variable means. Renaming it to currentVersion states its role directly: it is the data version this build expects. That pairs naturally with pastVersion.

This is a pure rename inside one method. The value 2, the "TalvibexVersion" key and the "lastUnlockedCardIndex" key all stay the same, so saved data keeps behaving as before. I leave the PlayerPrefs key string alone because renaming it would trigger a reset for existing installs. The comment needs its references updated to the new name. Since the variable is local, no other code is affected, and no new test is needed beyond confirming the reset still happens when the stored version differs.